Selecting a VXI mainframe reached over GPIB in the connectivity explorer does not show its own properties. Its command module's GPIB interface and primary address are not visible, and the user cannot edit or fix them, for example when the address is missing. The mainframe needs its own properties view and dialog, like the other interface types have.

The VXI-GPIB interface class holds a VISA name, CmdModInterface and CmdModPrimaryAddress. It does not override CreateDefaultPropertiesView or CreateDefaultPropertiesDialog, so it probably falls back to whatever generic view its base supplies. That view knows nothing about the command module. I will override both factories and return dedicated VxiGpib view and dialog classes. I follow the pattern the other elements probably use: create the view and hide it, and for the dialog also call UpdatePropertiesDialog before returning it so it is filled from the element. Overriding on the element keeps the choice of UI with the type, so callers do not have to switch on the element type.

The new view shows the command module fields only in the detailed (More) view. The dialog limits the primary address to 0 to 30 and keeps OK disabled otherwise. Tests should cover these cases. A hidden address box until More is pressed. F1 giving the GPIB-VXI help. OK disabled for an empty address and for 31, and enabled for 12. OK writing CmdModPrimAddr back through the agent so the view shows the new value.